The find window cancels every close and just hides itself, even when the application is exiting, Windows is shutting down or its owner is closing. That can block or stall the exit. A user's close should still only hide it, so its settings survive; any other close should go through.

FindForm's OnClosing override calls Hide and sets e.Cancel to true no matter why the close happens. That keeps the instance and its search settings alive when the user clicks the close box, which is the point. It also swallows closes the form has no business refusing: an application exit, a system shutdown, or the owner closing. The fix is to look at the reason. WinForms passes a FormClosingEventArgs into OnClosing, so I cast e to that. I hide and cancel only when the reason is CloseReason.UserClosing, or when the args carry no reason at all. I treat a reasonless close as the user's so that old callers keep the current behaviour. Every other reason falls through to base.OnClosing, and the close goes ahead. I also update the summary comment to say this.

The test should show the form and call OnClosing through the Ui helper twice. With UserClosing args, Cancel becomes true and the form is no longer Visible. With ApplicationExitCall args, Cancel stays false. The test needs System.Windows.Forms for the event args and CloseReason.